When the backend answers a read with something other than 200, 401 or 403, when a request times out, or when the request itself fails while the device is online, the web request service hands back nothing. Callers then crash with a NullReferenceException, and the data source has learned to treat that as "offline". A handler passed into the service also gets disposed after the first call, so later calls on the same service fail. Failed reads and posts should raise a real, descriptive exception, and the service should keep working across repeated calls.

Today GetInternalAsync returns result.Content only for 200 OK. 401 and 403 become their own exceptions, but any other status falls out of the try block and the method returns null. The TimeoutException catch logs and returns null. The InvalidOperationException catch only logs. The HttpRequestException catch throws NoInternetConnectionException under its offline condition and otherwise does nothing. GetAsync then calls ReadAsStringAsync on that null, and PostAsync<T> reads result.Content from PostInternalAsync without checking it. So the failure that reaches callers is a NullReferenceException that carries no status and no cause.

The data source's IsOffline counts NullReferenceException as being offline. That is a workaround for this behaviour, and it would also hide real programming bugs. I want every one of these paths to throw something meaningful. A status other than 200 that is not 401 or 403 throws an HttpRequestException that includes the numeric status code and the reason phrase. Timeouts and InvalidOperationException are still logged and then rethrown. An HttpRequestException on an online device is rethrown after the existing offline check. Because my new status exception is thrown inside the same try, it passes through the HttpRequestException catch, so an offline device still gets NoInternetConnectionException. In PostAsync<T>, a null result turns into an HttpRequestException naming the url. I prefer exceptions over adding null checks in every caller, because callers already handle exceptions from this service, and a null result would still say nothing about what went wrong.

IsOffline then has to change as well. It drops NullReferenceException and accepts HttpRequestException and TimeoutException instead, so the screens keep their offline fallback. Other callers of GetAsync and PostAsync may have relied on the null or on catching NullReferenceException. They probably need a look, since they will now see HttpRequestException, TimeoutException or InvalidOperationException.

The handler issue is separate but just as real. Each call builds a new HttpClient around _httpMessageHandler inside a using block. That constructor overload disposes the handler along with the client, so the second request on the same injected handler fails. Passing disposeHandler as false keeps the handler alive. Without a handler, a plain HttpClient is still created and disposed per call as before. I apply the same change in PostInternalAsync. I also update the doc comments on GetAsync, GetInternalAsync and PostAsync<T>, which currently describe the null behaviour.

The status-mapping test should answer 404 and assert HttpRequestException from both GetAsync<int[]> and PostAsync<bool>. The test handler should record when it is disposed and throw ObjectDisposedException once it has been, so that running several requests through one service proves the handler survives between calls.